When a pending sale that was put on hold ("attente") is resumed and then closed, the closed sale does not keep the debit number shown on screen when it was resumed. The resumed lines should be recorded under that displayed debit. The next sale should then get the next debit number. This keeps debit numbering consistent.

The loader reads each ligvte row's n_debit, seller, member number (falling back through carte), exterieur flag and card number. It always overwrites _NoDebit with the stored n_debit. When a held sale is resumed into the current debit, the current debit already has its own number, "Débit n°1" on screen. Taking the stored n_debit from the held line probably pulls in a stale number, so closing the sale writes or advances the wrong debit. I'll copy n_debit only when IsClone is set, because a clone really is the same debit and should carry its number. A resumed held sale keeps the number the current debit already has. I could instead reassign n_debit in SQL after loading, but that leaves the in-memory value wrong in the meantime.

The test should resume Martin's held sale and check that the label reads "Débit n°1". It should then pay with ESP until nothing is left to pay and close. After that, GetNoDebit should become 2, and every non-held ligvte row should have n_debit 1. I still need to check the clone paths that set IsClone, to be sure they load before this read.